A plate whose outline is listed clockwise, so its normal points straight down, converts to IFC with NaN values. A sloped plate's profile comes out mirrored, so it no longer lies on its own points. Both plates should export with valid coordinates, placed exactly on their nodes.

The profile projection handles only an exactly +Z normal as plain XY. Every other normal, including (0,0,-1), goes to the projection branch. That branch normalizes (-normal.Y, normal.X, 0) to get e1. For a downward normal this vector is zero, so the result is NaN. The plate placement uses the same expression, so it hits the same NaN. The projection also takes the offset as P0 minus each point. That flips the sign of the in-plane coordinates compared with the XY branch, so a sloped profile ends up mirrored about its origin.

I want the fix to match in both places. The profile should take global X as e1 whenever the placement takes it as its RefDirection, which means either |Z| = 1 case. The offset should run from P0 to the point. A conversion test should rule out NaN for a clockwise plate with a hole. It should also pin one sloped-plate profile point, probably at (600, 583.095), which is the slope length of a 500 by 300 rise.